The GameGUI script is hard to read in a few places. The platform check in setup works out whether the game runs on Windows by building a temporary boolean and then overwriting it in a fallback branch. The rating coroutines keep the sanitised track name in a local called Track, whose capital letter makes it look like a type or property. This is a readability cleanup, in step with similar renames in other scripts such as Moto2. Behaviour must not change: the same platforms count as Windows, and the rating requests send the same URLs and hashes.

In setup, isWindows ends up true when Application.platform is WindowsPlayer or WindowsEditor. The code reaches that result in steps: it sets a local windowsPlatform from the first comparison, checks the second only if the first is false, then assigns the local to the field. That is a plain logical OR written out by hand. I'll replace it with a single expression using ||. Short-circuiting keeps the same order of evaluation, the same two enum values are checked, and Application.platform has no side effects, so the result is the same on every platform.

GetRating and SetRating each hold GUISettingss.trackName with spaces replaced by underscores in a local named Track. The capital letter makes it look like a member or type. Also, the URL parameter is itself called "Track", so the variable reads like part of the query string. I'll rename it to fileName in both coroutines; the value is presumably the name the server uses to identify the track. The query key "Track=" stays exactly as it is, because the server scripts expect it. The MD5 input (the name plus the salt) and the way the URLs are joined must stay byte-for-byte the same, or the hashes stop matching. I'm leaving getrating as it is, even though SetRating uses it for a set request, so this cleanup stays small.

A focused check would confirm that isWindows is true for WindowsPlayer and WindowsEditor and false otherwise. It would also confirm that both coroutines still build identical URLs for a track name containing spaces. The Moto2 rename of sheight to screenWidth is the same kind of work elsewhere and doesn't touch this file.